The C++ conversion helper class, and several of its members, still carry opaque names such as _g178, _g246 and _g245. Code that calls into it, and comments that point to it, are hard to read and hard to search. It is not clear which routine qualifies an out-of-class static definition or which routine checks how a type is used. The class and the members this file depends on should have descriptive names, and every caller and every comment that refers to them should agree. Conversion output must not change. This is purely a readability and maintainability cleanup.

This file, FrameworkConversionMethods, reaches into the helper class _g178 in a handful of places. One is a comment near the literal-to-const replacement that points readers at _g178._g246 as the out-of-class definition step. Another is the block that rebuilds a variable name when the text after the closing angle bracket starts with _g178._g247 followed by "::". Another is the pointer-type construction for methods and properties, which goes through _g178._g219. The last is the type-usage check near the end, which calls _g178._g245 to get isConst and isReference. None of these names says what the member does. That matters most in the comment, because the comment exists only to guide the reader to the pairing step.

The helper is being renamed to CppConversionHelper. Members whose purpose is now understood get real names: _g246 becomes QualifyMemberDefinition and _g245 becomes CheckTypeUsage. Members I haven't pinned down, _g247 and _g219, keep their current names under the new class name. I would rather not guess at what they mean and put a misleading name on them. A TypeMapper alias in another file points at _g178, and that alias is probably worth keeping so its call sites read well. What is wrong there is the alias target, not the alias itself, so the target moves to the new class. The other call sites elsewhere need the same treatment: _g220, _g224, _g194, _g205, _g236, _g255 and _g203 get their new names.

This is a rename with no change in behaviour. Everything in this file passes the same arguments in the same order. That includes the out parameters of CheckTypeUsage and the pointer-string argument to _g219. The string comparisons built from _g247 and "::" keep the same ordinal semantics. Every reference across the project has to move together, or the build breaks. Comments are the easy thing to miss: the one here and the one in ConversionPasses that mentions _g178._g202 should name AppendAttribute, so a text search lands on the right method.

For verification, a clean build confirms that no stale _g178 references remain. The existing conversion tests should produce identical output. That output should cover managed arrays returned from methods and properties, names qualified with _g247 and "::", literal fields turned into static consts, and handle types mapped to pointers.